A few getters in this class copy a value into a throwaway local and then return it on the next line: the low and high analog-input signal getters and GetCtlResetErr. This adds noise when reading the class. They should return the value directly, with behaviour exactly as before.

The low-signal getter, its high-signal counterpart and GetCtlResetErr each read one element and store it in a local (result, or resetError) before returning it. In the signal getters that is m_nSignalLow or m_nSignalHigh indexed by the converted mode and input minus 8. In GetCtlResetErr it is m_ControlData indexed by chan. The local is never used for anything else. It adds a line and a name without adding meaning, and it makes these getters look different from the simpler ones around them.

I plan to return each expression directly. I keep the exact indexing and casts, and I keep the early return of -1 in the signal getters, so callers see the same values. Nothing outside these methods depends on the locals. No callers need to change. The compiled result is probably the same. Any existing tests that read back stored low, high and reset-error values, including the -1 path, should pass unchanged.